The unit-spawning script is noisy to read and probably produces compiler warnings. When the player summons a power crystal, knight, archer or catapult, each clone is stored in a local variable that nothing ever uses. The fireball cast is still written with an old-style "as GameObject" cast on the result of Instantiate. This happens in several other gameplay scripts too. We want the spawning and casting code cleaned up so it reads plainly and builds without these leftovers, while the game behaves exactly as it does now.

In SpawnUnitsScript, each summon branch takes off its mana cost and updates manaDisplayUI.text. It then calls Instantiate with the unit prefab, the spawn position and the prefab's rotation, and finally resets spellNumber and sets the matching charge flag. The results are assigned to casterCrystal, casterKnight, archer and catapult. None of these locals is read again before spellNumber is cleared, so they are dead assignments that the compiler probably flags as unused. The fireball branch does need the result, because energyBallClone is later moved while moveFireBallSpell is set. There the "as GameObject" cast is a holdover. Instantiate is generic, so passing a GameObject prefab already returns a GameObject. The cast adds nothing, and if it ever failed it would silently give null.

The fix is to drop the unused locals and call Instantiate for its side effect only. For energyBallClone I keep the assignment and remove the cast. One alternative is to keep the locals in case they are wanted later, but nothing uses them, and that goes against the intent. Another is to change energyBallClone's declared type. That is unnecessary, assuming energyBallPrefab is declared as a GameObject, which I should check before relying on the generic overload returning the right type. The catapult's x offset of 0.22f and every mana cost stay exactly as they are.

The same pattern appears elsewhere. EvilWizard has unused Clone locals and an "as GameObject" cast on fireBallClone. It also reaches a child's position through GetChild(0).gameObject.transform.position, which can simply be GetChild(0).position. Cinematic casts its FX clones and calls .gameObject on values that are already GameObjects, in Destroy and in Translate. Both archer detector scripts cast spawnedArrow. I'll apply the same cleanup in all of these and look for other callers of Instantiate that I haven't reached yet.

None of this should change behaviour, so the checks are behavioural. Each summon should still create exactly one instance at the same position and rotation, subtract the same mana and reset selection. The energy ball clone should still be non-null and move, and the project should compile without unused-variable warnings in these methods.